Modal report and settings windows are opened with ShowDialog and then never released. Closing a modal form only hides it, so window handles, GDI objects and event subscriptions build up each time a user opens these dialogs. After closing, each dialog should actually be released.

In this file, several handlers create a form, set it up, call ShowDialog, and then let it go out of scope. These are the task window fed through SetTask, gfReport, bcoReport, and another wnd. In WinForms, a form shown modally is hidden, not disposed, when it closes. Its handles and anything it subscribed to stay alive until the finalizer runs, if it runs at all. I am calling Dispose right after ShowDialog returns in each of these spots. Other files get the same treatment, sometimes with using declarations instead.

A using block would also cover exceptions thrown from ShowDialog. Here each call sits inside an existing try/catch, so a plain Dispose after ShowDialog keeps the edits small. If ShowDialog throws, the form is simply not disposed. Nothing reads these forms after the dialog returns, so disposing them right away is safe. A test should open and close each dialog many times and check that the handle count stays flat.